The setup report code no longer fits the helpers and enums it is built against, so the print menu's report, such as the resource report for a plant, cannot be produced. Build the data set from the element tree as the report helper now provides it. A parameter whose caption alignment is Caption should print its caption only, and one set to Value should print its value only. Give the report tools menu items proper names. The resource report of a small plant should then render through the shipped template.

Today `CreateDataSet` creates the start element and its child tree. It then holds the ancestors as a `List<RptElement>` and the built tree as a `List<RptElementCollection>`. `RptHelper.CreateAncestors` probably hands back a single root `RptElement` now, and `BuildElementList` an `RptElementList`, so those declarations no longer match. I only retype the two locals and keep the calls as they are. Changing the helper back to return lists would break whatever reads the data set. A caller, for example a test, should be able to cast the returned object to `RptElementList` and enumerate `RptElement` rows in tree order.

The caption-format switch matches `ECaptionAlignment.Hidden` and `None`, and its comment admits the mapping is inverted in name. The members it needs are `Caption` and `Value`, which read directly: Caption yields `RptParameterFormat.Caption` and Value yields `RptParameterFormat.Value`. The default branch still covers every other alignment and shows both caption and value, so I reword the comment to match. The menu builder already calls `ToolStripMenuItemEx` as text, name, order for the tools menu, while the report tools and about items use a two-argument form. I give them the names "reportToolsMenu" and "aboutMenu" so all three are built the same way. Other files are renaming enum members in the same pass, such as the `EPacketType` ones. Any other report code that uses the old alignment names still needs a look.

A test should build a plant with an OPC server, a rack and an SMM, place a measurement and its two limit parameters on the grid, and create the resource data set. It should check the element paths in order and check that the limit line has format `Line2Values` with the values "7 mm/s" and "9 mm/s". It should also render through `Setup_Report.rst` and export to CSV.